When a database instance is opened for editing, its own details and its list of databases do not come back filled in. Other items have the same gap. Retrieving any of these for edit should return a fully populated item, so that editing and saving works properly.

Today this data access class overrides display retrieval but relies on the base InternalRetrieveItemForEdit for the edit path. Judging by what the tests expect, the base probably just creates the item and does not read the edit stored procedure's results into it, so InstanceName, InstancePort, ServerId and the Databases collection stay empty. The same gap affects applications, solutions, VM hosts and the contact types, so each of those needs its own override too.

Here I'll override InternalRetrieveItemForEdit. It calls the base first, then runs RetrieveItemForEditProcedureName with GetIdParameter(Id). It fills properties from table 0 and the Databases collection from table 1 through DataItemsHelper. That matches the way the display override reads the result sets. An unknown id should still give an item with Id 0; for applications that is tested with -1, and it probably holds here if the tables come back empty. A test should insert a server, an instance on port 1444 and one database, then check the instance's fields and that Databases holds exactly one entry.